The online battle scheduler tests are heavier and more brittle than they need to be. One test only opens a battle booked by another player and checks its row, which every sign-up test already has to do. Others also check signed-up counts and ask the master server for the player list, re-testing server bookkeeping rather than what the player sees. Each test books against the running master server, so overlap costs time. I want fewer tests, each covering one player-visible flow, so that failures point at the client's behaviour.

Right now ABattleBookedByAnotherPlayerIsListedToSignUp books a battle as "Booker", opens the scheduler on it, and checks the ServerType, DataCenterName and that the row's ActionButton reads "SIGN UP" and is visible. SigningUpConfirmsThePlayerAndTellsWhenTheBattleStarts does the same booking and opening, then clicks that button. It waits for QueryingPlayerStatus to become Confirmed and checks the INFO notification and its text. Then it also checks SignedUpPlayerCount is 1 and calls GetPlayers on the server to compare names with Engine.SteamName. The players-list test additionally checks a count of 2 before clicking "Players".

The listing test is a strict prefix of the sign-up flow, so I fold its button checks, text and visibility, into the sign-up test just before the click. That keeps the visible "SIGN UP" state covered without a second booking against the master server. The ServerType and DataCenterName checks only repeat the booking fixture's data, so I drop them instead of moving them. The count and GetPlayers checks test the server's records. The confirmed status and notification already show the sign-up took effect, and the players-list test opens the actual list the player sees. That list is the better place for who is signed up, so I drop the extra count there too.

I would not add a helper or a shared fixture for "booked and opened". Merging into the flow test is simpler and matches how the other online suites are being trimmed, such as party, clan and matchmaking tests. After this, the sign-up test should still cover four things: the button is offered before signing up, clicking it reaches Confirmed, the notification appears, and the notification text is right. The list test should cover the list's contents through the UI. Nothing else in the file needs to change.